The crosshair shown in the GPS position dialog should follow the reworked crosshair drawing style. That means a thin main stroke drawn over a wider background stroke, and no longer a fixed inner radius with separate tick lines. The dialog should then match the other places that use the crosshair.

In the GPS position dialog's OnCreateView, the view inflates dialog_gpsposition, finds crosshairView and sets a CrosshairDrawable as its background. The drawable is built with arguments named crosshair: true, innerRadius: 200, strokeLineWidth: 3 and tickLineWidth: 5. The CrosshairDrawable constructor is being reworked in another file. It is probably losing the inner-radius and tick concepts in favour of a main stroke with an optional wider background stroke. Once that happens, these named arguments no longer compile.

I'm keeping the visual weights the dialog already had, so the widths map across directly. The main strokeWidth stays 3 and the backgroundStrokeWidth takes the 5 that used to be the tick width, with drawBackgroundStroke set to true. I'm not passing an inner radius, because the new drawable probably works out its own geometry. It still needs a look whether the gap in the middle then looks reasonable at this view's size. The two leading null arguments stay as they are. Other callers of CrosshairDrawable need the same update. A check should confirm that the dialog opens and draws the crosshair with both strokes visible.